The page-number drawing in the print/render code uses a terse local named `pn`. Elsewhere in CircuitTools, cryptic abbreviations like `dfv` are being spelled out too. Give this local a descriptive name so the code reads clearly. Behaviour and output must not change at all.

At the end of the render routine, the code builds a FormattedText with MakeText from (pageNumber + 1) and pageCount, separated by " / ". It then calls DrawText with a Point. The X is centred from this.Width minus the text width, halved, less pageMargin. The Y is this.Height minus the text height minus twice pageMargin. The local holding that text is called `pn`, which tells a reader little. This is the same kind of abbreviation as `dfv`, which is becoming `defaultFileValues` in the file transfer dialog.

I'll rename it to `pageNumberText` at its declaration and at all three uses, and change nothing else. The positioning arithmetic stays exactly as it is. The name is local to this block, so nothing outside it is affected. It compiles the same, so no new test is needed. A check that rendered pages still show "n / total" in the same spot would cover it.